The blob shadow vanishes whenever the caster sits higher above its parent than fadeDistance, even when the floor is close below the parent. Also, the distance-field tester keeps every texture it builds each frame. The shadow should stay visible, and no textures should pile up.

StickToFloor casts its ray from origin, which sits _usToOriginDist above the parent, but the ray length is fadeDistance alone. With a small fadeDistance, the ray ends before it gets back down to the parent. The floor is then never hit and the renderer is disabled. I will measure reach from the parent by making the ray length fadeDistance + _usToOriginDist, and update the comment in the else branch to match. The test loads the "floor" scene, sets fadeDistance to 1, runs a frame and asserts the renderer stays enabled.

DistanceFieldTester creates two new Texture2Ds every Update and never frees them. I will keep them in fields and Destroy the previous pair before building new ones. Destroy on a null field at the first frame should be harmless. The test holds the textures from an earlier frame and asserts they compare equal to null once later frames have run, which is how Unity reports destroyed objects. SkinnedMeshInstance likewise needs an OnDestroy that frees its combined object and meshes.